The MC6 driver gives clients no way to manage the calibrator's reference modules and sensors. Clients need to list, read, add, update and delete the references kept on the device, and to replace or clear the whole list, all through the usual chain. Reads must show what the device holds now, not a copy cached when the port opened, because references change during a session. Separately, when opening communication is refused, for example when the partner communication option is missing, the port must not be left open.

Near here the comm handler can already read a reference module. That path decodes the bytes with ReferenceModule.FromBytes and then puts the result into the module buffer with SetModuleData, so later lookups see cached data. For the new driver references interface that is wrong. References are added and removed while the port is open, and a cached module would go stale. So I want a separate read that sends MSG_GET_USER_REFERENCE_MODULE_DATA with the module code and returns the decoded module directly, without storing it in the buffer.

The device keeps references in three stores: fixed modules, keyed (external) modules and reference sensors. Each store has its own list message and its own set message, and a module code is unique across all three. I'd rather not write near-identical helpers for each store. Instead I'll write one list helper that takes the list message and turns the int array into uints, and one store helper that takes the set message. The store helper sends the module code followed by module.ToBytes(), and code 0 means a new module. It reads the returned code from the first four bytes. Removal needs only the code, through MSG_REMOVE_REFERENCE_MODULE_DATA. The driver can keep a table that pairs each store with its list and set messages. Reads and stores send a longer timeout (4000) to RetryWriteRead, because module payloads are larger than the other calls.

In the driver, if GetCalibratorInfo or LoadCalibratorContents throws during open, I close _usbPort and rethrow, so a refused open leaves communication inactive. Tests should pin down several things. A new reference gets listed. An update keeps the stored identity, so the reference is neither renamed nor doubled. A delete makes a later update return NotFound. Replacing the list makes the device hold exactly the new list. Clearing the list empties the simulated device's references folder. The refused-open test should also check that communication reports Active false afterwards.